The mouse refugee built for the scout level has no animation script on her animator. When she walks after the player, nothing drives her walking and idle parameters, so her movement and her pose never match. She should animate like other mouse NPCs: walking while she follows, and settling once she stops beside the player.

The refugee builder in Scenes sets up a Refugee_AI with race, reach distance and name, plus an AITarget and a GroupActivatable. It never gives the AI a rigidbody, a collider or an animation script, and the refugee's Animator has no controller carrying the parameters Refugee_AI sets. So Forward has nothing behind it. I'll attach an NPCMouseAnimation tied both ways to the AI and to the refugee's Animator. I'll also fill in myRigidbody and myCollider, and build a controller declaring the floats, bools and triggers the AI uses. Reusing the existing mouse animation script keeps this consistent with the other mice. A bespoke driver would drift from them.

The test in the test file should load Liam's scout level, find "Sophia Refugee", and let her settle. It then holds W for two seconds so she follows, and samples Forward, expecting it between 0.5 and 1. After release, Forward should fall to between 0 and 0.05 within three seconds. The test also checks that the NPCAnimation stays enabled and that no exceptions were thrown along the way.